We have no general way to take an independent deep copy of our plain data objects, so editing a copy risks changing the original. Colours are part of that data, but a WPF Color cannot be stored by .NET serialization. We need a reliable deep copy for serializable values and a colour form that survives serialization with its alpha intact.

Right now this helper file only turns colour strings into Color values. It reads the hex digits and sets alpha from the string when it is longer than 7 characters, otherwise to 255. Nothing here makes a deep copy. MemberwiseClone is shallow, and writing a copy method for every class is tedious and goes stale whenever a field is added. So I am adding a generic ObjectCopier.Clone<T>. It writes the object graph to a MemoryStream with BinaryFormatter, rewinds the stream, and reads it back. That copies any [Serializable] graph in full. A null source is returned at once, and an unserializable type makes the formatter throw, which the XML comment states.

The catch is that System.Windows.Media.Color is not marked serializable. So I am adding SerializableColor, a [Serializable] struct holding A, R, G and B bytes, with explicit conversions both ways. I made the conversions explicit so that every switch between the two forms is visible in the code. Any class meant to be cloned probably has to be marked [Serializable] and keep its colours as this struct; those types still need a look. Tests should check four things: Clone of null returns null; a clone is equal to the source but a separate object, and changing it leaves the source alone; an unserializable type throws; and a Color round-tripped through the struct keeps all four channels, alpha included.